The shared WinAnsi encoding singleton is reached through a static property called ReplaceResource. Its private fields are named lockInstance and variableSet, though they actually hold the byte codes and the character table. None of these names describe what the members do. Anyone reading the parser, writer, font or signing code has to open the class to learn that ReplaceResource is simply the shared instance. The accessor and fields should carry plain, descriptive names. Encoding and decoding behaviour must stay exactly as it is.

In this parser file, every place that decodes a token goes through WinAnsiTableEncoding.ReplaceResource.GetString(text, 0, result). That covers names inside arrays, dictionary keys, dictionary name values, and the two standalone name-reading paths. Inside the class, ReplaceResource only returns the private static field instance, which is created once. The constructor fills variableSet with the 256-character WinAnsi table and fills lockInstance so that each entry holds its own index as a byte. Nothing is wrong with the behaviour. The trouble is that the names mislead: ReplaceResource suggests some resource-substitution step, and lockInstance suggests a synchronisation object.

I'm renaming the accessor to Instance, because it names exactly what the property returns. The fields become characters and byteCodes. I'm keeping the existing eager static singleton rather than introducing lazy initialisation or making the class public. The property is internal, so only this assembly calls it. That means the rename has to reach every call site in the same change: the header-version sniffing, string conversion, PostScript function operator parsing, tag writing, name sorting, script streams, font EncodeString and GetCharWidth, and signature ByteRange patching. TwoByteEncoding's accessor is being renamed to Instance at the same time, and I still need to check it for other callers.

The strings passed in are unchanged, including the "/" prefix before PdfNames.GetMatchingName, so the produced names stay the same. A build should confirm nothing still refers to the old name. A test should pin the behaviour down: a round trip of all 256 byte values through GetString and GetBytes, and parsing a dictionary with name keys and name values that resolve to the same PdfNames entries as before.